When the player leaves the title screen for Ingame, the app environment is refreshed one more time before the scene moves. If that refresh fails, the error can get in the way of moving on, even though the player never sees a dialog for it. I want a failure in this last refresh to be ignored, so the move to Ingame still happens.

Before moving to Ingame, TitleController calls Game.UpdateAppEnvironment(showDialog: false), locks input with a transparent overlay, and calls MoveScene("Ingame") in Done. The flag only hides a dialog. It says nothing about what happens on error, so a failed refresh probably never reaches Done, and the player is stuck behind the lock. UpdateAppEnvironment is changing in another file to take an option that tells it to ignore errors, so this call passes ignoreError: true. I still need to check how that option treats the dialog. The comment here promises a refresh with no dialog, and ignoring the error should keep it that way.

While I'm in this file I'm changing whiteScreen.Open, transitioner.Open and whiteScreen.Transit to pass their booleans positionally, so they no longer depend on ScreenTransition's parameter names. That only holds if the first parameter still means instant for Open and fade for Transit. I'll check ScreenTransition before relying on it. A test should force the refresh to fail and confirm that MoveScene("Ingame") still runs and no dialog appears. It should also check that the Attention flow still fades the white screen and waits before setting the flag.